When the app checks for a newer application release, it records every versioned file it sees as the "latest application", including files no newer than the installed build. That can leave an older or equal file marked as latest. Only a file that is actually newer should be recorded.

In checkAppVersion(), once a file name splits into a version part, I set Persister.instance.latestApplication = file right away. Only after that do I parse month and day from the name, build awsAppRelease, and compare it with localAppRelease. So any versioned file overwrites latestApplication even when DateTime.Compare says it is not newer. Whatever the loop sees last wins, which may be an old release. Code that later acts on latestApplication, probably the update path started from updateAppYesMessageBox, could then pick the wrong file.

I am moving the assignment inside the branch where DateTime.Compare(awsAppRelease, localAppRelease) > 0, next to isFWFound = true. That way it is set only when the update prompt is actually offered. Rejecting in the update handler instead would leave the field set wrongly. Files with the same or an older date now leave latestApplication unchanged. I will still check whether other readers expect it to be set when no update is found. A test should give the check both an older and a newer file name and confirm that only the newer one is stored.